When a customer takes or picks a photo for a quote, the upload to Saveimg and the "photo_added" or "gallery_added" event only happen if and when the on-screen Image decides to load its source. That is later, off the main thread, and after the page has already navigated to the quote detail. If the Image never loads, the photo is never sent. Upload errors escape the handler. The gallery button also refuses to work on devices without a camera. The photo should be sent, and the event recorded, before navigation, on every device that can pick photos.

Right now both handlers set image.Source to ImageSource.FromStream with a factory lambda, and all the work is inside that lambda. It reads the file stream into bytes, builds a userLogin body with the customer code in EMail and the Base64 photo in Password, and posts it synchronously with client.Execute. If StatusCode is "0" it sends the tracker event, and then it returns a MemoryStream over the bytes. The factory only runs when the Image pulls its source, on a background task. So the upload is tied to rendering. It runs after the navigation to app-scheda-preventivo.aspx that follows, and its exceptions never reach the handler's catch. The existing comment already says as much. The tests reflect it too: the detail test has to wait up to five seconds for the "[event]" output with WaitForOutput.

The root cause is that the side effects sit in a place that exists only to supply pixels. The fix is to move them out. I read the file stream once, inside a using so it gets disposed, build the body, and call await client.ExecuteAsync. Then I check the status and send the event. Only after all that do I set image.Source, to a factory that just returns a new MemoryStream over the copied bytes, because the file stream has been read to its end. I considered keeping the factory and forcing the Image to load, or wrapping the post in Task.Run. Neither one orders the upload before navigation or brings failures back into the handler. Awaiting ExecuteAsync does both without blocking the UI thread. The gallery handler already awaits Initialize, and the camera handler is probably async as well, but I should confirm its signature.

Once the call is no longer hidden in a background factory, a failed request matters more. RestSharp can return a response whose Data is null, for example on a transport error or a body it cannot deserialize. The current response.Data.StatusCode would throw a null reference there. I use response.Data?.StatusCode == "0" so that case simply sends no event. In the camera path, real exceptions from the upload now land in the surrounding catch. I still need to look at what that catch does. For the gallery path I need to check whether any handler-level catch exists at all.

The gallery handler currently returns early when either IsCameraAvailable or IsTakePhotoSupported is false. That is the camera's guard copied over. It blocks picking a photo on devices, or emulators, that have no camera, even though picking doesn't need one. The right gate is IsPickPhotoSupported alone.

The Base64 comment about the roughly 4/3 size growth stays true and stays put. The body shape, the Saveimg resource, and the two event names are unchanged. The navigation URL built from kodice and the time also keeps its place after the upload.

On the test side, the detail test no longer needs to poll. By the time Click returns and the WebView source is checked, the event should already be in Output. So I replace WaitForOutput with a plain Assert.Contains, and I delete the WaitForOutput helper from the base class since nothing else should need it. The test should pin down three things together, all checked immediately after the click: the "[event] " line for the id, the server having stored exactly the photo bytes under "PRV-" plus the id, and the web view's Source containing the quote URL. Any regression back into lazy loading then fails the test. A gallery test on a host without a camera would also be worth having.